The nested enum in TreasureHuntView that records where the view was opened from (main screen or hero select) has a digit zero where the letter "O" belongs in "Origin". This is confusing to read and easy to mistype. It should be spelled correctly, and every place that opens the view should keep working.

TreasureHuntView declares the enum TreasureHuntView0rigin, with a zero instead of a capital O, and values Main and HeroSelect. onShow casts args[0] to it and stores it in the origin field. AcceptEvent compares origin against Main to decide whether this view pops up GetNewHeroView itself; otherwise the hero selection screen handles it. The behaviour is fine. The problem is only the name: it looks nearly the same as the correct word, and anyone typing "Origin" by hand gets a compile error that is hard to explain.

I will rename the type in place to TreasureHuntViewOrigin and keep the values and their order, so nothing changes at runtime. I won't add an alias under the old name, because that keeps the confusing spelling alive. Because the enum is public and nested, every caller must change too: MainView, CheckoutView, and both calls in HeroSelectView pass it to ShowUIViewByDef. I should still search the project for any other use of the zero spelling. Even though the value passes through object[], a missed caller still names the old type, so it shows up as a compile error, not a silent cast failure. A quick check is to open the view from the main screen and from hero select, and confirm which screen shows the new-hero popup in each case.